In the barbecue panel, the next-stage button does not follow the player's grill level. Whether it shows, and whether a tap advances, depends only on the current stage level compared against the stage table. So players can step through stages their grill hasn't earned. Stages should unlock only as far as the grill level allows, and the exp bar should come back once no further stage is reachable.

Right now the panel hides the exp bar and shows the next-stage button whenever any row in GetGrillStageList has a Level equal to PlayerSystem.GrillStageLevel. That check never looks at the grill level. The click handler fetches the reference for GrillStageLevel + 1 and advances when GrillStageLevel is at least that row's Level. It also ignores the grill level, even though the handler computes the reference from GetGrillLevel() first and then overwrites it. The fix is to compare against the grill level in both places. In the display check, the button should appear when some row's Level is at or below grillLevel and above the current grillStageReference.Level. In the click handler, the condition should use PlayerSystem.GetGrillLevel() in place of GrillStageLevel.

I'm keeping the "strictly above the current stage" bound so that a row the player has already passed doesn't keep the button alive. I still need to check how grillStageReference is set at that point in the display code. The test should give the player enough grill exp to reach level 2 and tap until the button disappears. With the test data that should stop at stage 3 of 4, bring the exp bar back showing the next level's exp, and produce no errors.